The security business classes in jaltaRen.Security.Business refer to DataAccess by its bare name. That reference is now ambiguous or no longer resolves, so the list and role classes fail to build. Every data call should again reach the intended data-layer class, with no change in behaviour.

In this file, both Delete and SaveAll declare a DataAccess and construct it from m_ParentList.DatabaseConnectionString. They then call methods such as DeleteAllSecurityDeviceListMembers. The bare name DataAccess probably collides with, or no longer reaches, the type that lives under a Data namespace relative to jaltaRen.Security.Business. So the compiler either picks the wrong type or cannot find one. The same pattern appears in the card design, user, site, device and role classes.

I am qualifying each use as Data.DataAccess rather than adding a using directive or an alias. A using directive could bring the ambiguity back if another DataAccess is in scope. Qualifying is explicit and local to each use. The constructor arguments and method calls stay exactly as they are. I still need to check the other Business files for leftover bare references. The test is that the project compiles and that Delete and SaveAll still call the same data-layer methods with the parent list's key.